Several gameplay pieces misbehave and lack tests. A roundabout cannot be the first floor of a stage, since it depends on a floor before it. Cars and the player's ring path drift off the straight line between waypoints. Ride coins on a floor turned sideways are laid along world forward instead of the floor, so they hang off the road. The car model's moves ignore their easing curve. A hold gauge asked to fill to the value it already shows never reports that it has finished. Each of these should behave correctly and be covered by a test.

The roundabout builds its waypoints from PrevFloor.EndPos plus a forward offset of sideRoadLength - 1. When the roundabout is the first floor, PrevFloor is null and Init fails before it finishes setting up. The ring only needs a point relative to itself, so I will anchor the waypoints at MyWorldPos stepped back by harfRoad + 1. I am not adding a null check that falls back to some default, because the ring's geometry should not depend on its neighbour at all. A test can call Init with a null previous floor, a RoundAbout row and the creater's RoadWidth, then check that exactly one ObstacleSpawner exists, which shows Init ran to the end.

WayPointMover moves with Vector3.Slerp between two waypoints. Slerp treats positions as directions from the origin and blends their lengths, so the path bows outward. Going from (10,0,0) to (0,0,10), halfway comes out near (7.07,0,7.07) and not the midpoint. The ratio logic and the existing comment about clamping at the final point still hold with Lerp, so I will swap the call and update the comment. For the test I can pass a speed equal to half the segment length (half of the square root of 200) divided by Time.deltaTime. If the first call adds speed / length × deltaTime to the ratio, that gives exactly 0.5, and the result should be within 0.01 of (5,0,5). I still need to check that the first call really starts from the first segment, with its length set.

RideCoinSpawner steps nextPos back by Vector3.forward times moveDist. On a floor with a horizontalAngle, only the first coin is on the road. It already has moveDir, so I will step along moveDir instead. The test lays two Building floors at 30 degrees, the second with the RideCoinSpawner gimmick, and creates every floor. It counts the new coins (five) and checks each one against the floor's centre line. The measure is the cross product of the flattened offset from MyWorldPos with floor.Forward, which must be under 0.5. This assumes Forward is a unit vector, which is probably true.

In PlayerModel.DoCoroutine the curve is evaluated and the result thrown away, so action always gets the linear rate. I will pass animationCurve.Evaluate(rate) when a curve is given and the raw rate otherwise, and correct the doc comment: the last call gets the curve's value at 1, not always exactly 1. The test uses a curve that stays flat until 0.5 and then rises to 1, with MoveLocalPos over one second. After 0.4 seconds x should have moved less than 0.05. After another second the model should sit within 0.01 of the target.

The gauge case is still unknown to me. UpdateFillAmount called with the current FillAmount as its target must still call its finish callback. The test expects that callback to run before UpdateFillAmount returns. I need to look at how HoldGauge handles a zero-length change. Either it returns early without calling back, or it starts a tween that never completes. The fix is to call onFinish right away in that case. The test gets a gauge into the scene by running a "tap", then checks the flag straight after the call.

While I am in PlayerModel, one bounce rotation is misplaced: in the back-facing branch, dir multiplies speedRate inside the parentheses instead of the whole term, unlike the forward branch. Its angle range of 120 to 240 also needs checking against the angles that are actually passed in.